In the hydraulic model form metadata setup, the method that configures the map display is named `ConfigurationMapDisplay`. That breaks the verb-first pattern its sibling configuration methods use, such as `ConfigureModel` and `ConfigureDryWeatherInflowConfigurations`. It should be renamed to match them for consistency and readability, with no change in behaviour.

The registration entry point calls a series of private static helpers, each taking an `IFormMetadataService`. They are named `ConfigureModel`, `ConfigureDryWeatherInflowConfigurations` and so on. The one that sets up `HydraulicModelMapViewConfiguration`, including showing `MaximumQueryInterval` before the per-series display settings, is called `ConfigurationMapDisplay`. That is a noun phrase, and it reads as if it returns a configuration rather than applying one. I want to rename it to `ConfigureMapDisplay` so it fits the others.

The method is private and static. The only places to update here are its declaration and the call at the end of the entry point, and its body stays exactly as it is. Other files that change alongside this one probably carry similar naming cleanups. I still need to check whether anything refers to the old name by string, such as reflection or docs, though that seems unlikely for a private method. No behaviour changes, so existing tests of the map display form metadata should pass as they are. There is nothing new to pin down beyond that the project compiles.